The HCM 2010 bicycle property form does not build against the current core model API, and neither do several sibling HCM forms. The form assigns the session's current project straight to its project property, which is now of a narrower type. It also refers to enum members that the core enums no longer have: a direction value for column setup, a generic change flag when bike lane parameters are written, and an exception level. The form should compile again and keep working as before, and bicycle edits should be reported to the node as a bicycle-specific change.

The form's FormCreate assigns SynchroDesktopSession.ProjectModel.CurrentProject directly to PropFormProject. CurrentProject probably returns a more general type now, while the form needs a SynProject, so the assignment no longer compiles. The same pattern shows up in the sibling HCM2010 and HCM6TH forms, which are being moved to an explicit cast. I'll do the same here and cast to SynProject. Rather than write the full namespace at the cast site, I'll add a using for SynchroStudioCore.Models.V12.Core, which is where that type should live. The file already refers to CoreSignal through that namespace in full, so the new using doesn't clash with anything.

Three enum references also point at members that probably no longer exist. First, column setup passes DirectionEnum.Down. The ped form and the HCM6th bicycle form both use DirectionEnum.LN_NONE in the same SetupColumn call, and an approach column has no lane direction anyway, so LN_NONE is the correct neutral value. Second, after WriteBikeLaneParameters the form adds ChangeEnumsSetEnum.CeApproachCalculations to the node's current changes. The HCM6th bicycle form reports NODE_CHANGE_BICYCLE at the same point, so I'll use that here too. Downstream consumers of the change set should then see a bicycle-specific change instead of a generic one. Third, the exception handler in UpdateData uses TExceptionLevel.Warning. The new levels use an "el" prefix, for example elCritical, elError and elLogOnly. I'm choosing elLogOnly here, so the caught exception is logged but not escalated. I still need to check that this matches how a Warning was treated before, because the two forms next to this one picked elError.

I'll keep casts at the call sites instead of changing the type of PropFormProject or adding an overload on the project model. The sibling forms already use casts, and changing the property type would spread to every form that shares the base class. The cast does assume CurrentProject is always a SynProject when this form opens. If it were some other project type, FormCreate would now throw an invalid cast where it used to fail at compile time. That seems acceptable, since the rest of the form already treats the network as CoreNetwork and the node as CoreSignal.

The rest of the flow stays as it is: SaveForUndo, EndTrans, and ReadBikeParameters after UpdateData. Other forms in the HCM2010 and HCM6TH folders need the same kind of fixes, and some of them are already being updated in parallel. I'll still need to check any remaining references to removed enum members across the views.

A test should open the bicycle form on a signalized node and confirm that the form creates without error. Columns should appear only for approaches that exist on the node. Editing a bike lane parameter should add NODE_CHANGE_BICYCLE to the node's current changes and be undoable. An exception thrown inside UpdateData should be logged at the chosen level and should not stop the form from re-reading the bike parameters afterward.